The contact manager compares incoming system events against the `SyncContactList` event ID, which no longer exists. Synchronization events from the contact system should be recognized again, so the sync-request queue is cleared and the contact data is transferred.

In the event dispatch, `CGameContactManager` checks whether an incoming `SystemEventPack` carries the `SyncContactList` ID. If it does, it clears the `Msg_SyncRequest` queue entries and casts the pack to `OnEventSynchronize`. `_OnSynchronize` guards on the same ID before it transfers data. The system event enum now names this event `Synchronize`. Both comparisons have to follow the rename, or the file fails to compile. Because the handler's guard returns early on a mismatch, a half-updated check would also silently drop syncs.

The fix is to swap the enum member in both places. I am not adding a mapping or an alias, because the event type `OnEventSynchronize` already matches the new name. I still need to search the project for any other reference to `SyncContactList`. A test should raise a `Synchronize` event and check two things: the sync-request queue is cleared, and `_OnSynchronize` gets past its guard.